The default host context is called under several different names for the same few jobs: running a remote command, reading its output lines, and uploading a local file. In the MSBuild makefile upload path, even the two identical "mkdir -p" calls go through different methods. This makes the code hard to read and keeps callers across subsystems out of step. The wanted outcome is that every caller uses one consistent set of host-context operations, and that the makefile upload behaves exactly as it does today.

Today the makefile upload resolves the remote path and throws if there is no mapping. It then runs "mkdir -p" on the octal-escaped, quoted remote path through RunCommand and reads the md5sum of the remote file through RunProcess1LineOutput. A null md5sum result counts as no match, so the file gets uploaded. In that case it runs the same mkdir again, this time through RunCommandWithOutput, logs the upload and calls CopyLocalFileToRemoteFile. If that call fails, it throws "Failed to upload … to …". The two mkdir calls do the same job but go through different entry points for no clear reason, and other subsystems use yet more names for the same operations: ExecuteSimpleCommand, BeginExecution, DownloadFile and UploadFile.

The host context API is being brought together under one set of names across callers. Here that means both mkdir calls use the plain command runner ExecuteCommand, whose result is ignored in both places. The md5sum read uses the line-output call ExecuteLines, with the same arguments, timeout and flag. The upload uses UploadPair with the same remote path, local path and output handler. I am keeping every argument, quoting choice and control-flow branch unchanged. That includes octal-escaping the mkdir path but passing the md5sum path with only quotes. Only the calls change; behaviour does not. Adding compatibility shims under the old names would keep the confusion alive, so every caller moves over together instead.

The other subsystems that call the default host context need the same switch so the build still compiles. A test should check several things. mkdir still receives the escaped, quoted path. md5sum still receives the quoted path. A null md5sum result still leads to an upload. A failed upload still throws with the same message.